In the SmartQuery tool pane, restoring saved field selections checks too many boxes. A saved field such as "Due Date" also checks a column titled "Date", because any title found inside the saved text counts. Only columns whose titles exactly match a saved entry should be checked. Separately, the required-field message for the column count says "between 3 and 6" where it should say "between 1 and 6", which misleads users.

SetSelectedFields goes through the rows and reads the title Label in cell 2. If `selectedFields.Contains(label.Text)` is true, it sets the checkbox. That is a plain substring test on the whole saved string, so "Date" matches inside "Due Date". The doc comment and the inline example even describe this as intended. The saved value is probably a comma-separated list, since ListQueryWebPart has a `s_CommaSeparator`. I'll split on that separator and use Array.IndexOf to require an exact, whole-entry match. I'll keep the existing guard on empty input, and keep the rule that the method only checks boxes and never clears them. I'll rewrite the summary and the example comment to match. Whether entries are stored with spaces around the commas still needs a look; if they are, the exact match would fail without trimming. A test should show that saved "Due Date" leaves "Date" unchecked, that an exact title still gets checked, and that titles in the first, middle and last positions all match.

On its own, the validator text for txtColumnsNum is wrong: it says 3 to 6. I'll change it to 1 to 6. The range validator probably also needs checking so its bounds match the message.